The mesh animator can only store a sequence name and a mesh. It has no timing: nothing tells game code when a sequence finishes, sequences cannot play at different speeds, and there is no default sequence to go back to. Callers also cannot ask whether an animator is active, cannot build a look from separate named parts such as a shadow, and cannot reach the object's transform data through the animator. The level, work-queue and entity code being written now expects all of this. Without it, animations cannot drive gameplay.

Right now MeshAnimator holds a current sequence and a mesh, an alpha value, a renderer holder and click listeners. setSequence only stores the name. Nothing measures how long a sequence has been playing, so no caller can learn when it ends. setActive toggles enabled, but nothing reads that value back. The entity and work-queue code coming in needs to start sequences, fall back to a default one, change speed per sequence, and react when a loop completes. It also reaches into an animator for its parts (the entity's SequenceComponent calls getSequenceDescriptions) and for the shadow.

For timing I'll keep the model simple. Every sequence counts as ten frames, and it plays at ten frames a second unless setSequenceFPS gives that sequence its own rate. advance(deltaTime) adds to mySequenceTime. When the time reaches the sequence length (frames divided by fps), it subtracts one length and calls the end hook if one is set. Subtracting instead of zeroing keeps the leftover time, so loops don't drift. One consequence is that a single large delta fires the hook at most once per call, and the rest of the time carries over to later calls. If mySequence is null, the default rate applies, so advance never looks up a null key. setSequence now resets mySequenceTime to zero, so a newly chosen sequence always plays from its start.

The code suggests a richer switching mode, and callers will probably want to pass one. I'm adding a SequenceSwitchType overload, but the enum has only Normal for now and the overload simply calls setSequence. That keeps the call sites stable without inventing blending behaviour nobody has specified. setDefaultSequence stores the sequence and also starts playing it. getDefaultSequence lets a caller go back to it, for example from the end hook.

For parts, each part is its own animator. addPart creates a MeshAnimatorObject under this animator's BaseObject, names it and sets its mesh from the part name, and records it in SequenceDescriptions as a SequencePart. That is a name plus a Component, so the description type doesn't depend on the animator class. getPart finds a part by name using Str equality. That probably works because Str.create hands back comparable instances, but it still needs a look. getShadow is getPart for "shadow" and returns that part's BaseObject, or null when the look has no shadow. The TransformDataComponent property forwards to the owning BaseObject, so this animator needs that component on its game object. isActive just returns enabled, mirroring setActive.

Other code has to follow. SequenceComponent in the entity layer wraps the animator and exposes its descriptions. Something also has to call advance every frame. I'm not sure yet who owns that, maybe the animator object's update loop, and I need to check before relying on the end hook. SequencePart, SequenceDescriptions and SequenceSwitchType live in this namespace so the entity code can import them.

A test should pin these down. With no rate set, the hook fires once after one second of accumulated advance calls and not before. With setSequenceFPS set to 20 for the playing sequence, it fires after half a second. Calling setSequence partway through restarts the count. Leftover time carries into the next loop. setDefaultSequence both stores the sequence and makes it current. addPart followed by getPart returns the same animator. getShadow returns null until a "shadow" part exists. isActive reflects setActive.